When more than one player is in the world, a beast that should flee or chase stops its run animation and run state as soon as the loop reaches a player who is out of range, even though a nearby player is still in range. Beasts should keep running whenever any player is within range, and the rule tests should cover this multi-player case.

In BeastController's player-watching coroutine, each entry in playerPos is checked on its own. An in-range player triggers OutRun or the chase, but an out-of-range player hits the else branch, which sets the Animator's "Run" bool to false and clears run. With two players, the result depends on their order in the array. I'll track whether any player was in range during the pass and reset "Run" and run only once, after the loop, when none was. That is better than breaking out early, because each in-range player still gets handled.

The existing rule test only ever had one player, so it never hit this. I'll have Bob join, move his player 300 units away, and wait 10 s, since the beast probably refreshes its player list only on that interval. I'll then put the beast 4 units from me rather than 3 and assert both agent.speed and the "Run" bool, because the speed check alone missed the animation reset.